In JoystickRotation, the field holding the straight-up reference vector used to measure the joystick arrow's angle is named `f`. That name hides its role and makes the angle code harder to read. It should get a name that says what it is, and behaviour should stay the same.

Right now `f` is a Vector2 of (0, 30). The only thing it is used for is as the first argument to Vector2.Angle against the stick vector `v`. The result is unsigned, 0 to 180, and is negated when `v.x > 0` so the arrow turns clockwise on the right side. The summary comment already says that only the direction of `f` matters. Its single-letter name gives no hint of that, so a reader has to trace it back. I'm renaming it `upDirection`. The same kind of cleanup is going through the other movement and camera scripts.

I'm leaving the magnitude of 30 alone. Changing it to Vector2.up would not change the angle, but it would widen the edit for no real gain. The rename touches only the declaration and the one use inside the angle calculation. It is private to this class, so nothing else should need updating, though a quick search for other references is still worth doing. A test, if added, should pin the arrow angle for sample stick inputs: 0 for straight up, a negative angle for right-side inputs, and 180 for straight down.